When an email-send configuration lists a user ID or role ID that no longer matches any existing user or role, the recipient lists (main and CC) end up holding empty entries. Later handling of those lists can then fail or behave oddly. Unknown IDs should simply be skipped so sending works for the recipients that do exist.

Today the code splits the stored ID string, trims each item, and looks it up in userList (by UserId) or roleList (by RoleId) with FirstOrDefault. The result goes straight into sendTo or ccTo. When the ID has been deleted or is stale, FirstOrDefault returns null and a null element sits in the list. Anything that later reads a property off each element, probably to build addresses or display names, will throw or misbehave. The same pattern appears four times: the send and CC lists for users, and the same two for roles.

The smallest fix is a null guard before each Add, which leaves valid entries and their order unchanged. I could filter nulls once after the loop instead, but guarding at the point of insertion keeps each block self-contained. The redundant `new` before the lookup is harmless, so I leave it alone. Tests should cover a configuration mixing valid and nonexistent IDs in both the send and CC fields, for users and for roles. Each should check that the lists contain only the matching objects and that nothing throws.